The code that taps a main-menu button (press and release a pointer event on the matching page button) is copied in the versus tests, the battle tests and the shop tests. I want one shared helper for all of them, so the tap is defined once and every test navigates the main menu the same way.

Today VersusTests walks every UIMainPageButton under UI.m_UIMainPanel. For the one whose m_Page is Versus, it builds a PointerEventData with press and current position both at Vector2.zero and calls OnPointerDown and then OnPointerUp. BattleTests does the same thing inline for Story and for Versus. ShopTests already has this as a private static Tap. Three copies can drift apart, for example if the button begins checking drag distance or timing. The fix is to make a single public static Tap(page) on LobbyTests and call it from all three classes. I put it in LobbyTests rather than in LoggedInTest because that is where callers will name it. I still need to check that LobbyTests has the UI and EventSystems usings it needs.

Once that is done, this file no longer uses PointerEventData, so the UnityEngine.EventSystems using can go. One thing is kept on purpose: if no button matches the page, Tap still does nothing. The RunUntil assertion that follows the tap is what catches a missed navigation. No new test is needed. The existing versus flow reaching SelectTeam, then match mode, already pins this behaviour down.